The live room's event-name constants cover teacher state, camera and teacher mic, but not the main screen, the local mic volume, or starting and stopping a student camera. Listeners and senders need shared names for these, so that both sides agree on one name.

This class already keeps the live-room event names as public string constants: EVENT_LIVE_ROOM_TEACHER_STATE, EVENT_LIVE_ROOM_CAMERA and EVENT_LIVE_ROOM_TEACHER_MIC_STATE. Each value is the same as its identifier. There is no shared name yet for a main-screen change, the local microphone volume, or a student camera starting or stopping. Callers would otherwise type the strings by hand, and a misspelled string event fails quietly. Nothing gets delivered, and nothing reports an error.

I follow the existing pattern exactly: four more const strings in the same block, each value equal to its name. I choose constants over an enum because the event system here is probably keyed by string, as the other names suggest. The two student-camera names begin with EVENT_STUDENT, not EVENT_LIVE_ROOM. That is deliberate, because they concern the student side.

Code that raises or handles these events still needs a look, so it can move over to the constants. A test should check that each constant's value equals its identifier. It should also check that no two constants share a value.